When field orientation is on, the preset field gets located by its position in the raw field list, ignoring the filter and sort. Whatever consumes that position selects or scrolls to the wrong field. The recorded position should match the filtered, sorted view, so the preset field is the one highlighted.

In orientation mode the loop walks m_FieldList.Rows and, when a row's TBID and FLDID match m_TBIDTOFIELD and m_FLDNAMETOFIELD, stores the raw loop index in this.Tag. The comment says as much: the index is counted without the filter. But the field list is probably shown through the DataView _dv, which is filtered and sorted. So the raw index only lines up with what the user sees when no row is filtered out and the order is unchanged. I need Tag to hold the matching row's position inside _dv.

Once the match is found, I scan _dv and compare each DataRowView's Row to m_FieldList.Rows[_index] by reference. I prefer this to rebuilding the TBID/FLDID test against view rows because it works under any filter or sort. If the matched row is filtered out of the view, Tag is not set here. What Tag held before this point still needs a look. I also need to check the code that reads Tag, since it may expect a raw-list index. A test should apply a filter or sort that moves the preset field and confirm that Tag equals its position in the view.